In the zone detail list, tapping a row for a forbidden entry status that offers a sticker shop does nothing. Users who see the "Order sticker" option expect that tap to open the shop's page in the browser, in the app's language, so they can buy the sticker.

Right now EinfahrstatusListView_ItemClick takes the tapped item from the EinfahrstatusAdapter. It returns early unless ZusatzButtonMode is EditFahrzeug. So a row whose mode is EinfahrstatusDetailButtonMode.Shop falls into that early return and the tap is ignored. I want a separate branch ahead of that check: when the mode is Shop, start an ActionView intent with Android.Net.Uri.Parse on einfahrstatus.Shop.ShopLinkAndroid, then return. That keeps the existing edit-vehicle path unchanged. Handing the link to the system browser is simpler than hosting a web view, and the link already exists on the model.

I'm assuming Shop is set whenever the mode is Shop. The localisation and campaign parameters probably come from whatever builds ShopLinkAndroid, so that still needs a look. A test should open a zone in English, check that "Order sticker" is shown, tap the first status row, and assert that the browser opens the English shop URL carrying the droid campaign keyword.